The diagnosis view no longer builds against the current driver contracts. The register group, archive type and event action values it uses have been given new, descriptive names elsewhere. The view also relies on a view model and a `ViewBase` type that no longer resolve cleanly from its imports.

I want the diagnosis screen to compile again and to behave exactly as before. It should download all registers, then the event, parameter and metrology logbooks and the measurement period archive, with the same progress steps. Until this is fixed, the whole user-story project fails to build and no diagnosis report can be produced.

Today the diagnosis code-behind speaks the old vocabulary. `DownloadDiagnosisRegisters` switches on `RegisterGroup.RG_ALL`, and only that group builds the table. Any other group leaves the table null, so the registers are still downloaded but nothing is recorded and false is returned. The main download sequence asks for `RG_ALL`, then for the archives `ARCH_ERR`, `ARCH_WARN`, `ARCH_INFO` and `ARCH_EVT`, at progress marks of 67.25, 75, 87.25 and 100. The event handler reacts to `OnModFinished` with `Successful` by setting `IsDownloadInProgress`. It reacts to `OnProtocolEvent` with `ProtocolEventActionModBus` by reading `e.Params`. The meter-reading and signal-variable helpers pull their cache with `RG_EST`. None of these members exist any more in the renamed enums, so the file cannot build.

The fix is a translation of names, not a change of behaviour. `RG_ALL` becomes `AllRegisters` and `RG_EST` becomes `ReadDiagnosticRegister`. For the archives I follow the log numbering stated next to the log-clear checks: logbooks are logs 1 to 3 and archives are logs 4 to 6. Error, warning and info map to `EventLogbook`, `ParameterLogbook` and `MetrologyLogbook`, and the event archive maps to `MeasurementPeriodArchive`. The download order and the progress arguments stay exactly as they are, so the bar segments do not move. For the event handler, the "finished" case becomes `ExecuteDeviceCommand` with `Done`, and the protocol-progress case becomes `ReadArchiv` with `InProgress`. That pairing is a judgment call. I still need to check that whoever raises these events really uses those pairs for "command completed" and "archive read in progress". Otherwise `IsDownloadInProgress` would never flip, or the params branch would never run.

Two references also stopped resolving. The first is `ViewBase`: the other archive views add the same using-alias pointing at `Norvatec.FlowGate500.UserInterface.UserStory.Base.ViewBase`. That suggests another `ViewBase` is now visible, probably through one of the new imports, and the name is ambiguous. I add the alias here as well rather than fully qualifying the base class, to match the sibling views.

The second is `ViewModel`, which the code uses both bare and as `this.ViewModel`. It no longer comes from anywhere usable. The XAML declares the view model among the resources under the key "ViewModel", so I add a private property that reads `Resources["ViewModel"]` and casts it to `DiagnosisViewModel`. I prefer that over going through `DataContext`, because the resource is the object the markup actually creates and binds against. Reading it on each access also avoids caching a reference before `InitializeComponent` has run.

Edge cases are mostly about that property. If the resource key is renamed, the lookup fails at first use rather than at compile time. A resource of a different type fails at the cast. Both would surface as soon as a diagnosis starts. The existing quirk where only the all-registers group produces a table is untouched, as is the cancel check between each archive download. Other views using these enums and `DeviceCommand` members need the same renaming. Some of that is happening in the archive and logbook views, and the rest of the solution still needs a look for stale names.

A test should pin the mapping, not just compilation. Calling `DownloadDiagnosisRegisters` with `AllRegisters` should create the register table and return true, while any other group should return false. The diagnosis run should request the three logbooks and then the measurement period archive, in that order. An `ExecuteDeviceCommand`/`Done` event should set `IsDownloadInProgress`, and a `ReadArchiv`/`InProgress` event with params should reach the progress-handling branch.